Several test classes repeat the same four-step script that puts a player into a contest entry slot: hover the slot, click it, click the offered entry, confirm the choice. Drag gestures are also copied by hand in many places. This duplication should go, so the tests are shorter and a UI path change only needs fixing once.

In FameRaisesTheScoutingLevelAfterAContest, one long Scene.Run call opens the world map, clicks StarterIslandAuto, and then fills PlayerSlot1. Filling the slot takes four commands: hover and click @ContestEntryUI/holder/PlayerSlot1, click the ChoosePlayerEntry(Clone) in @ChoosePlayerUI/playerHolder, and call ChoosePlayerUI.chooseSelectedPlayer. The same four commands appear almost word for word in SaveLoadTests, ChampionshipTests and TutorialTests. WorldMapTests has its own private Choose(slot, entry) helper. I'll add a shared Scene.Choose(int slot = 1) that always takes the first entry on offer, which is what every caller does now. In the same spirit I'll add Scene.Drag for the mouse down, move, up sequence.

Here I split the script into three steps: open the contest, call Scene.Choose(), then start the contest, wait, and close the win and bonus dialogs. The command order stays exactly the same, so the test should behave as before. The existing assertions still have to hold: scoutLevel equals 2 and ScoutBonusUI's canvas is enabled. WorldMapTests loses its local helper and Entry constant and calls Scene.Choose(1) and Scene.Choose(2). The drag call sites switch to Scene.Drag.